A blank Account cannot be created and then filled in field by field: the code that sets the password copies into the byte buffers, so those buffers have to exist beforehand. Callers need an empty Account with correctly sized buffers. The array helper namespace's unclear name should also become readable.

The password setter copies the encoded bytes into the password buffer, up to LEN_ACCOUNT_PASSWORD bytes. It then writes a ';' at index Math.Min(bytes.Length, LEN_ACCOUNT_PASSWORD). So the buffer must be allocated, and at least one byte longer than the LEN limit. I'll add a parameterless Account constructor that allocates ip, number and password using the SPACE_IP, SPACE_ACCOUNT_NUMBER and SPACE_ACCOUNT_PASSWORD sizes. I use the SPACE_* constants rather than the LEN_* ones because of that terminator slot. I'm assuming SPACE_ACCOUNT_PASSWORD is larger than LEN_ACCOUNT_PASSWORD; I still need to confirm that. Any other existing constructors should keep their current behaviour.

Separately, the array helpers live under a namespace whose name is unclear. I'm switching this file's using directive to ArrayExtensions, along with the sibling files that import it. I still need to check that every extension these files call exists under that namespace. Other call sites are being renamed alongside this change. A test should check that a new Account() has non-null arrays of the SPACE_* lengths. It should also check that assigning a password of at least the maximum length doesn't throw and puts ';' at position LEN_ACCOUNT_PASSWORD.